The comments in the shell window's code still point to numbered sections and "motifs" of a DESIGN.md document, for example "DESIGN.md §4.9" and "§5.5, §5.8". Those references no longer help anyone reading the code. Either the document has been reorganised or it is no longer the reference, so the citations are misleading or dead ends. The comments should explain themselves without sending readers to outside section numbers, and the behaviour must stay exactly the same. Other files in the project carry the same kind of reference and need the same cleanup.

In the shell window, several comments justify design choices by citing DESIGN.md: motif 7 for the welcome screen without an open folder, §5.2 for the rubric cards that mirror the sidebar sections, §4.3.1 for the badge that follows the footer theme, §4.9 at the end of the line that sets BandeOnglets.IsVisible, and §5.5 and §5.8 in the summary of MajFeuille. Each comment except the one on the BandeOnglets line already states the reason in plain French (a lively welcome rather than an empty centred block, the ivory icon that would vanish into an ivory chip on the light welcome screen, the dimmed background that clears when the sheet closes). The section numbers add nothing except a dependency on a document whose numbering can drift.

I am keeping the explanatory wording and dropping only the citations. I am not rewriting the comments or moving their content into the code. Where a sentence ends up with a dangling colon or a clumsy line break, I reflow it so it still reads well, for instance the rubric comment, which now ends its first line with a colon. The one trailing comment on the BandeOnglets line had nothing except the reference, so it goes away completely. ListeOnglets.IsVisible, MajFilAriane and the other logic stay exactly as they are.

This only touches comments, so nothing needs a test beyond a build that still compiles. The XML doc summary on MajFeuille must stay well-formed once its closing text is shortened. Other files probably cite DESIGN.md in the same way, and I should search the whole project so no stray "DESIGN.md §" reference is left.